In sequence selection mode, which the tutorial relies on, the level should walk through the parts bundle in order and then start over cleanly. Today, once the bundle runs out, the first part comes up twice in a row before the order resumes, so the tutorial repeats a section.

The sequence branch in ProcLevelManager saves currentProcPartIndex as currentIndex and then increments it. When currentIndex reaches the bundle length, it returns 0 but also resets currentProcPartIndex to 0. The next call therefore reads 0 again, and with three parts the order becomes 0,1,2,0,0,1. The fix is to set currentProcPartIndex to 1 on wrap, because part 0 is the one being returned right then. I also correct the comment example to 0,1,2,0,1,2. Wrapping before the read with a modulo would also work, but the one-value change keeps the rest of the method as it is.

I want a test in RunTests that starts the game, switches to CustomDataType.SelectMode.SEQUENCE and calls loadNextPart five times. Five calls go past the wrap point and into the second pass, so the repeated part would show. After each call the test takes one letter from getPart(2).name. I am assuming the bundle's part names carry A, B, C at position 4, which I still need to confirm. The order has to come out as "ABCAB".